The page-size box in the grid accepts the letter D as well as digits, and a page size of 0 is taken as is, so the grid loads an empty page. Only the digit keys should be accepted, and the page size should never drop below one row.

In TxtPageSize_OnKeyDown, any key other than Enter is let through only if its name is a substring of "D1D2D3D4D5D6D7D8D9D0". That substring test also matches the letter key whose name is just "D", so a D can be typed into the box. In that case int.Parse in LOAD_DATA probably fails. I want to compare the key against the range Key.D0 to Key.D9 instead. That states the intent directly, and it relies on the digit values being contiguous in the Key enum. Keeping the string test and just reordering it would leave the same gap.

Even with digits only, the user can type 0. pSize then becomes 0, and the window STT > startIndex and STT <= startIndex + 0 returns no rows. Wrapping the parse in Math.Max(1, …) makes the page size at least 1. An empty box or pasted text can still make int.Parse fail, and that path still needs a look. Tests should check that D is blocked, that D0 through D9 pass, and that a size of 0 loads one row.